When a user opens a record from the records list and then closes it, the list comes back without the user's stored column filters and column widths. The grid should look the same as it did before the record was opened. Otherwise users lose their filtering and layout every time they look at a record.

Today `LoadRecordFilters(initial)` fills `pendingFilters` from `ReadFilters()`, and `pendingWidths` from `SyncHelper.loadSyncSettings` for the current user and `settingModuleName`, but only on the initial load. After the grid renders, these pending values are applied to it. Closing a record goes through the branch that sets `showPreviewPane = false`, `pageStatus = 1` and `SelectedRecordType`, then calls `LoadRecordList()`. That path never refills the pending filters or widths, so the re-rendered grid comes back with its defaults. I'll move the two assignments into one private helper. The initial load and the close-record branch will both call it before the list is reloaded. Calling `LoadRecordFilters(true)` on close would be wrong, because it also resets the selected stored record filter. The filter dropdown should be left alone.

The test filters the Name column with "nn" and drags its resize handle from 100 to 180. It then opens the first row with a double-click and closes it with `#CloseRecord`. After that it checks three things: only the Anna row is listed, the filter input still holds "nn", and the Name header style contains width:230px.